When user-auth settings are converted from the V79 format to V54, the public user's print, scan, print-send, copy and fax-send permissions come out wrong. They are filled from the server-side authentication function limits instead of the public user's own limits. A public user can therefore gain or lose functions after conversion. The converted public user should keep exactly the function limits it had in the source settings, matching how its other flags already convert.

In the public-user block of this V79-to-V54 user-auth conversion, EnablePrint, EnableScan, EnablePrintSend, EnableCopy and EnableFaxSend are read from source.AuthMode.ServerSetting.FunctionLimit. The comment above them even says so. Right after them, IsEnableBox and the other remaining flags are read from source.PublicUserSetting.FunctionLimit. So one dest.PublicUserSetting.FunctionLimit object ends up half-filled from the server setting and half from the public user. That is almost certainly a wrong source path rather than intent. The server-side limits belong to AuthMode's server configuration, not to the unauthenticated public user.

The fix is to read all five values from source.PublicUserSetting.FunctionLimit, the same way the neighbouring flags are read. I also drop the comment that describes the old mapping, because it would now be wrong. The comment about "the remaining flags" still fits. I don't want to invent a merge or fallback between server and public limits. Nothing in the code suggests one, and the destination field is plainly the public user's.

Both sides seem to hold these as strings of the same kind, so a direct copy keeps the existing value format. I should still check whether AuthMode.ServerSetting.FunctionLimit is mapped into its own destination elsewhere in this converter, since it must not be lost.

A test should build a source where the server limits and the public-user limits differ for all five fields. It should then assert that the converted public user's values equal the source public-user values and not the server ones. The same test should check that IsEnableBox and the other flags are unchanged.